Magic strings and numbers are scattered through the shared code and the full-text search class. Database file names like "SearchIndex.db3", "Main.db3" and "User.db3", settings keys like "ENABLE_AGE_FILTER" and "IMAGE_LANGUAGE", the minimum search length and the image cache size of 100 are each repeated as literals. A typo or a rename in one place silently breaks lookups. These values should be defined once and shared everywhere.

In the search class, CreateSqlConnection builds its connection URI from databaseFolder plus the hardcoded "/SearchIndex.db3". SearchItems rejects input when it is null, empty or has Length < 1. UseAdultFilter reads the "ENABLE_AGE_FILTER" setting by a string literal. Elsewhere, the data access setup opens "Main.db3" and "User.db3" by literal. "IMAGE_LANGUAGE" is read in at least two places. The LRU image cache capacity of 100 is written out separately in two spots. Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll route each value through a single definition. File names, the minimum search length and the cache size go into an LmtConstants class, and setting names go into ReadWriteSettingsKeys. The values themselves must not change. The search index name must still be "SearchIndex.db3", the minimum length must still be 1, and the cache size must still be 100. That way the rest of the connection string, the empty-input early return and the filter behaviour all stay the same. I'll also do a quick search for any other remaining uses of these literals. A test should check that the constants equal the old literals, that the connection string resolves to the same path, and that a one-character search still goes ahead.